In "Offene Posten und Mahnungsverlauf (verwalten)", suppose a row in the open-items list is selected and the user switches the preselection to "Offene Posten der letzten 7 Tage" while some invoices carry a payment reminder. The list then fails to load. First it reports that the relation TVorgang_TVorgangMahnung cannot be created, because reminders arrive in the list without their invoice. After that, binding the shorter list throws "list position". The preselection should load without any message. It should show today's invoice with its reminder history and leave out the older one, so that users can filter recent items after dunning.

There are two failures, one after the other. The first is in how the open-items list is filled. Reminders (TVorgangMahnung) are probably pulled in through the Mahnstufen and Mahneinstellungen paths, independently of the invoices the filter keeps. So a reminder whose invoice falls outside the 7-day window lands in the dataset without its parent row, and building the relation TVorgang_TVorgangMahnung fails. That query side still needs a look in the loading code. The reminder rows have to be limited to invoices that are actually in the list.

The second failure is in the BindingSource helper in GUITools, in Eltern_CurrentChanged. That handler exists because Mono does not refresh a relation's child list when an empty parent list gains a current row. Right now it checks `((BindingSource)sender).Current != null`. When a new, shorter parent list is bound, the parent's Position can still point into the old list. Reading Current then throws "list position" instead of returning null. With the last row selected and the list shrinking, that is exactly what happens.

I don't want to wrap Current in a try/catch. That hides a real state and costs an exception on every rebind. It is enough to guard the position directly. The sender has to be a BindingSource, its Position has to be greater than -1, and it has to be less than Count. This is the same test Current performs internally, without the throw. When the position is stale, the handler simply skips the Mono rebind for that event. A later CurrentChanged, once the position has settled, does the rebind. I'll add a line to the summary comment explaining why Current is not used. The existing `List is BindingList<IBindingList>` condition and the deferred-sort handling stay as they are.

Edge cases: an empty parent list gives Position -1 and is skipped, as before with Current null. Position equal to Count, which the stale case can produce, is now rejected. A pattern variable named Eltern also avoids the double cast.

The test has to reproduce the sequence precisely. I create two invoices, one dated today through an UPDATE of Datum and the other left at its default age. Both get a TVorgangMahnung at stage 2. I open the form and wait until it is really loaded. That means InitFinished is true and the base class's IsFininshingInit is false, because switching the preselection too early is rejected with "System ausgelastet". Then I select the last row of DGVMainOffenePosten and set the preselect combo to index 1 without blocking. The wait must fail loudly if any modal dialog appears, and return its title. Otherwise it waits until the list is loaded again and reports the Verlauf together with whether the old invoice number is still bound. The expected result is "Stufe 2|ohne" plus the old number. The helper that finds the row for today's invoice is passed the new number, and the old number is derived from it by replacing "OPN" with "OPA".

Finally I close the form with OK and assert that no messages were collected while it closed. That covers the relation error, the position exception, and anything thrown during teardown.